Serializing a deeply nested object graph, such as a long linked list or a deep tree, can crash with a stack overflow while objects are being registered. Registration should handle arbitrarily deep graphs, visit objects in the same order as it does now, and still register each object once.

RegisterObject calls cache.Register on an object and returns early if it was already registered. Otherwise it recurses into every field value from GetFields(result.Type), then into each item if the object is an IEnumerable. Each level of nesting adds a call frame, so a long chain of references overflows the call stack. I can't catch that in .NET, so it kills the process. The fix is to drive the walk from an explicit Stack<object> instead of the call stack. Using a queue would be simpler, but it would change the visit order, and the cache probably assigns ids in registration order. So I keep depth-first pre-order.

For each popped object, I gather the field values and then the enumerated items into a list. Then I push them in reverse, so the first field is popped next, the same order the recursion used. Null children still reach Register, which already got them before, so that path probably needs a look but is unchanged. Cycles are still stopped by Registered being false on a repeat.

A test should register a very long linked chain without overflowing. It should also check that the ids or order match the old recursive walk on a mixed graph with fields, collections and cycles.